The contour drawing routine is hard to read because its local variables say the opposite of what they hold. The variable called `deltaCV` holds the upper end of the contour range, `min` holds the lower end, and `max` holds a band width. The extent and hatch-height values are called `cr`, `cr2` and `cr4`. The comments have to warn readers about the names, which shows how confusing they are. Please rename these values so each name matches its contents. Legends, hatch lines and fill colours must come out exactly the same.

The routine first computes the scene extents. It takes `cr` as the x span and `cr2` as the y span, and lets `cr` grow to the largest of the x, y and z spans. If that largest span is zero, it returns `ContoursDrawingData.Invalid`. `cr4` is the z span divided by 20, with a floor of 0.015. It is used only as the height of the hatch diagonals drawn over failed or overstressed cells. Later, once the results are valid, `deltaCV` is given `contour_value[2]`, the upper end, and `min` is given `contour_value[3]`, the lower end. `max` is set to a tenth of the absolute difference between them. The legend, the unit scale call and the single-colour fallback all read these three names. A comment explicitly says `deltaCV` and `min` hold the upper and lower ends of the range despite their names.

The fix is a naming fix only. `cr` becomes `largestExtent`, `cr2` becomes `yExtent` and `cr4` becomes `hatchHeight`. `deltaCV`, `min` and `max` become `maxValue`, `minValue` and `bandWidth`. Once the names are honest, the apologetic part of the range comment can go. The comments that mention the old names, such as the legend formula, the hatch description and the fallback example, need the new names too.

I am leaving `cr3` alone. It starts as the z span, but the loop over the grid later reassigns it to 10E-3f under some condition. Giving it a name tied to the z span would mislead readers in that loop. Working out what that reassignment is for is a separate question from this rename.

The one place that needs care is `GetUnitConversionFactor`. Today the code copies `deltaCV` into `originalMin` and `min` into `originalMax`. It then passes `originalMax, originalMin`, so the call really receives the lower end and then the upper end. With the new names that is simply `minValue, maxValue`. I will pass those directly and drop the two intermediate copies. I will also drop the dead `scale = 1` assignment and initialise `scale` from the call. I must check that the argument order stays lower end first, then upper end. Swapping them "to match the parameter names" would change behaviour, and that is not the goal here. The initial values `1e6f`, `0` and `-1e6f` are overwritten before any use on this path, so they carry across unchanged under the new names.

Nothing outside this method should be affected, because every renamed value is a local. The legend expression keeps the same shape: `minValue + (maxValue - minValue) * (9 - i) / 9.0f`, times `scale`. The fallback colour expression keeps the form `(peak + bandWidth - minValue) / bandWidth`, followed by the decrement and the cap at 9. The hatch segments use `hatchHeight` in exactly the places `cr4` was used.

A test should pin down the observable output rather than the names. For a range with lower end 0 and upper end 90, the legend should read 90, 80 and so on down to 0, each times the unit scale. The unit conversion helper should receive the lower end, then the upper end, then nothing else new. For a range of 0 to 50, a cell peak of 23 in the fallback should still give colour index 4. A scene with a small z span should still draw hatch lines at 0.015. A scene where every span is zero should still return `Invalid`.